The ObjectType enum has about a dozen names for the same few categories. Undefined, CarObject, BikeObject and Wheel all mean the player. TERRIAN and MapObjects both mean the ground. LaserObject and BULLET both mean a player shot. MachineGunObject and PROJECTILE both mean damage. Code and tests pick whichever alias they like, so a reader can't tell that CarObject and Undefined are the same thing. I want one clear name per category, used the same way everywhere, including the physics tests.

Today the ObjectType enum declares Undefined, TERRIAN, PlayerBullet, EnemyBullet and Enemy. It then aliases many other names onto those values. Comparisons such as geom2.UserData.type == ObjectType.CarObject work only because CarObject equals Undefined. So behaviour is already consistent, but the spelling hides it. The bike's contact check compares against Undefined, which reads as "no type" when it really means "the player". I am collapsing each group to a single member: Player, Terrain, PlayerBullet and Damage, with Enemy and the ground-enemy entries as they are. I am not keeping the aliases marked obsolete, because the point is that only one name exists.

Because every alias shared a value, renaming should not change runtime behaviour. The mine's OnCollision condition, CarObject || BikeObject || MachineGunObject, becomes Player || Damage. That is the same set, since the first two were already the same value. The enum's ordinal order stays Player, Terrain, PlayerBullet, Damage, Enemy, so numeric values don't shift. Every reference to a removed name has to change, or the build breaks. That covers the bombs, bullets, ground, bike wheels and enemies, plus this test file. Anything else still using an old name needs a look.

In the tests, the ground gets Terrain, the wheels get Player and the mine box gets Damage. The existing assertions should pass unchanged. The callback test still has to show that both fixtures' OnCollision handlers fire and that returning false suppresses the response. A compile of the whole solution is the real check here.